The location helper in the near-me utility carries a leftover version suffix in its name, GetUserLocation2_0. There is no other version beside it, and every caller and log message repeats the suffix. The park-search routine also keeps its nearest-park distance in a variable called distanceCode. The name suggests a status code when it actually holds the distance to the closest park found. I'd like these names to say what the code does, so that new readers aren't misled. Behaviour, log wording apart from the method name, and return values should stay exactly as they are.

Right now the utility exposes GetUserLocation2_0, which returns a {latitude, longitude} array or null. Every failure branch logs and shows a toast: a null location, FeatureNotSupportedException, FeatureNotEnabledException, PermissionException, and the general catch-all. The setup routine in the same file awaits it and treats null, or (0, 0), as "no location". The park-counting routine keeps a running minimum in distanceCode. It adds 2 to park_count for a near hit and 1 for a hit under 2 * NearMeDistance, and it returns {park_count, distanceCode}.

The problem is only naming. The "2_0" suffix doesn't mark a variant, because no other GetUserLocation sits beside it to compare against. So it is noise that every caller and every log line carries. distanceCode reads like an encoded status value, but it is a plain distance, with 0 meaning nothing matched yet. I want the method to be GetUserLocation and the local to be nearestDistance.

I could leave GetUserLocation2_0 in place as a thin wrapper for compatibility. The callers are all inside this project, though: the view model's GetLocation and the two near-me view models that await it before checking for null. A wrapper would just keep the confusing name alive. I'd rather rename outright and update each call site. The compiler catches any site I miss. Renaming distanceCode stays local to one method, so nothing outside can break.

The log strings include the method name as text, so I change "GetUserLocation2_0 location: null", "...: Location Unavailable", "...: Permission Exception" and "...: general catch all" to the new name. That keeps logs searchable alongside the code. Anyone filtering logs on the old string will need to know about the change. The comment in GetPositionFromLocation that contrasts it with GetUserLocation2_0 also needs the new name. That method still catches nothing and still returns (0, 0) when there is no fix. The comment explaining that nearestDistance == 0 means "nothing found yet" keeps its meaning. I am not touching the 0 sentinel itself. A park at exactly zero distance would be overwritten by the next match, and that is the behaviour both before and after this rename.

This rename sits within a wider naming cleanup. Unclear identifiers elsewhere get descriptive names at the same time: ignored becomes loadingDialog, totalDownloaded becomes summary, ore becomes removeError, and AuthUser1 becomes AuthAccount. The view models' DisplayAlert calls pass NearMeInternetErr where they used NetErr4. The DAO and LM aliases give way to PassportRepo and Logger. So I should search the whole project for GetUserLocation2_0, including any platform projects, and make sure no reference or reflection-style string lookup is left behind.

Because no logic changes, tests should pin down unchanged behaviour. GetUserLocation should still return null and toast on each exception path, and still return the testing coordinates when Constants.LocationTesting is set. The park-count routine should still return {0, 100} on its early-exit path. It should return the same park_count and the smallest qualifying distance for a fixed set of park locations, and 0 as the distance when none fall within 2 * NearMeDistance.